Several handlers in this form use locals with a cryptic double-underscore prefix: `l__cmd` in the two PLL range handlers, and `l__s` and `l__stopSweepEnable` in the sweep-start handler. The prefix says nothing about what each variable holds, and it clashes with the rest of the file, which already uses plain names such as `cmds`. Please give these locals clear, conventional names so the handlers read consistently and are easier to maintain. Behaviour must not change in any way: the same command strings, the same confirmation text, and the same arguments to `_commandsPPM`.

In the two PLL handlers that return early when `chkPLL` is unchecked, a two-element string array named `l__cmd` is built. The first slot gets "RG1;" in one handler and "RG0;" in the other. The thread then sleeps 300 ms, "ST;" goes into the second slot, and the array is passed to `formInterface._commandsPPM` with false, false. The sweep-start path computes `stopFreq` and reads `chk_SrvPLLcountinuosSweepEnable.Checked` into `l__stopSweepEnable`. It builds a multi-line summary in `l__s` and shows that in an OK/Cancel warning box. Later it calls `_commandsPPM(cmds, true, l__stopSweepEnable)`.

The need is purely about readability. The `l__` prefix is unclear and adds nothing. It also clashes with the array a few lines further down in the sweep handler, which is already called `cmds`. I'll rename the arrays to `cmds`, which matches that existing name. `l__s` becomes `message`, since it is only the confirmation text. `l__stopSweepEnable` becomes `stopSweepEnable`, which matches the wording in the dialog.

I could also be tempted to tidy more, for example by moving the 300 ms sleep or switching the string concatenation to a builder. I'm deliberately not doing that. The existing comment notes that the sleep runs before anything is sent, so it only delays the click and both commands still go out in one call. Moving or removing it would change timing, and that is outside a rename. The comments already in place stay as they are, because they describe behaviour and not variable names.

For scope, each of these locals belongs to a single method, so there are no references outside these handlers. In the sweep method I have to make sure every use of `l__s` is updated: the initial assignment, each append, both branches of the if/else, and the `MessageBox.Show` argument. I also have to update the final `_commandsPPM` call that passes the stop-sweep flag. The new name `cmds` must not collide with the later `string[] cmds = new string[1]` declaration in the sweep handler. It doesn't, because the renamed arrays live in the two separate PLL handlers, not in the sweep method. I'll also check that `message` and `stopSweepEnable` are not already declared in that method's scope; if they were, the build would fail outright, so that is easy to confirm.

No test should notice any difference. If there is coverage, it should confirm three things. The PLL handlers send exactly ["RG1;", "ST;"] or ["RG0;", "ST;"] with false, false. The sweep confirmation text is unchanged character for character, including the yes/no line for stop sweep. The third argument to `_commandsPPM` on the sweep path still reflects the checkbox state. A clean compile plus manually clicking through both PLL toggles and one sweep confirmation, including Cancel, is probably enough here.